When catalogue data from an external exchange source is applied to a book that already exists as a medium, an empty shelf mark (Signatur) in the incoming data wipes out the one already on record. Existing shelf marks should survive unless the source actually supplies a new one.

Right now the import code sets newObj.Signatur from CopyWithLengthCheck(exchangeData.Signatur) every time, just like Seitenzahl and the Zusatzfeld fields. When the code is filling in an object that already exists (hasMedium is true), this means a blank or null Signatur from the exchange source overwrites the shelf mark a librarian assigned by hand. External sources almost never carry a library's local shelf mark, so this loss is probably common.

I will only skip the assignment when there is an existing medium and the incoming value is null or empty. For new records the current behaviour stays, so they still get whatever the source provides, even if it is empty. A non-empty incoming value still replaces the existing one. I could apply the same guard to other fields, but this task is only about Signatur. Tests should cover three cases: an existing medium with an empty Signatur keeps its old value, an existing medium with a non-empty Signatur takes the new one, and a new medium is assigned as before.